The model for an account (Cari) and the argument for opening GR movements are gaining more fields, and every place that builds them by hand has to supply them. From the KDV list, opening a GR entry or an account that isn't cached must keep working: the page opens with only code and title known, and everything else left empty or zero.

When a KDV row is a GR entry with a non-empty trimmed SrmrkKodu, the code opens GRHareketlerPage with a four-value GRHareketArg. Otherwise it looks up the code in the ICariService cache, ignoring case. If the code isn't cached, it builds a minimal Cari from just the code and a title, falling back to the code when CariUnvan is empty. Both constructors now take more positional values, so these call sites no longer match. I could give the new record parameters default values instead, but I'd rather pass them explicitly here. That makes it clear this Cari is a stub: null for unknown text fields and 0m for the two amounts, with GRHareketArg's new value as null.

Because the stub has no tax number, related-account lookups such as IlgiliCari.Bul return an empty list, which is the right result. Other places that construct these types probably need the same update. A test should check that an uncached code produces a Cari with the given code, the fallback title, and zero amounts. It should also check that the GR path still builds its title from the account name and srmrk.